In the tank sample's play scene, destroying an enemy does not count as a kill or add its score. It also sets the shooter's small-boss clear flag, and while that flag is set bullets do no damage. The kill should count and score in the tank game, and the shooter should behave as it does now.

Right now, after an enemy's shards are scattered, the death path in EnemyController always sets GG.smallBossClearFlag to true. That is the shooter's rule. The comment says it applies on every death, including the origin kill, and that bullets deal no damage while it is set. The tank build shares this controller, so a tank enemy's death turns off bullet damage for later fights and tells the tank's game logic nothing. The score stays where it was.

I want to branch on whether a GameController object exists in the scene. If it does, I send it NotifyEnemyDeath with the enemy's gameObject and UpdateScore with Score. If it doesn't, I keep setting the flag as before. Using GameObject.Find plus SendMessage avoids a compile-time dependency on the tank's controller type. The shooter probably has no object named GameController, but I should confirm that. Tests should check that a tank kill updates ScoreText and leaves smallBossClearFlag false, and that the shooter still sets the flag.